The level-finishing test helpers on the shared LevelScene class use names that are generic and clash with other scene helpers. These include Pickup, End, VictoryMusic and Playing. The helpers should be grouped under consistent finish-related names so that tests read clearly and do not collide. The objectives test must keep working after the rename.

The objectives test builds its red-coin setup by calling LevelScene.Pickup four times for coins 8 to 11. It lifts the fourth coin by 10 units so the knight misses it. It then places a fairy pickup at 5, also raised out of reach. I'm reorganising the partial LevelScene helper for level finishing so that it owns pickups, the level end, music clips, the HUD gear and the results prefabs. In that reorganisation its methods take new names: FinishPickup, FinishLine, FinishMusic and PlayingClips. The old Pickup name won't exist anymore, so this test has to call FinishPickup.

I'm keeping a pure rename here rather than leaving an alias for Pickup. Two names for the same helper would undo the point of the cleanup. LevelEndTests moves to the same names at the same time. The arguments and the position offsets stay identical, so the test should still expect "0/4" at the start and track the knight passing x 12. Any other callers of the old names still need a look so the project compiles.